Right-clicking or releasing the mouse on a call label in the ACD agent window does nothing today. Clicking a label that shows a real call should select that call and behave as it used to. Without this, agents cannot pick among their active calls from those labels.

In frmACDAgent, lblCall_MouseUp reads the mouse position and uses InStr to check for "No Call", so only labels showing a real call select it. It has no Handles clause, though, so nothing wires it to the eight labels lblCall1 through lblCall8, and the method never runs. The same gap is in other handlers in this class and in frmFavoritesList and dlgOptions: timers, menu items, Move, Shown and VisibleChanged all lack a Handles clause. So the fix is project-wide and not one label. I still need to check that each designer field is declared WithEvents.

I'm adding Handles for all eight labels instead of calling AddHandler in the constructor. That keeps the wiring next to the method, matching how VB forms are usually built. The catch is double wiring. If some designer code also calls AddHandler for these labels, the handler would fire twice, so I need to look for that. A test should show that a mouse-up on any of the eight labels reaches the handler once. A label reading "No Call" should select nothing.